In the parent-lookup helper, the local that holds the visual parent is called `obj2`, which tells a reader nothing about what it holds. It should get a name that says it is the visual parent, so the method reads clearly. Its behaviour must stay exactly the same.

The helper works out a visual parent through a nested conditional. A FrameworkElement asks VisualTreeHelper.GetParent. A FrameworkContentElement gets null. Any other Visual asks GetParent, and anything else gets null. If the result is non-null it is returned; otherwise the method falls through to the logical parent, which also covers a visual with no visual parent yet, such as a popup root. The only problem is the name: `obj2` hides what the value means, and the existing comments about visual versus logical parents have to make up for it.

I'm renaming it to `visualParent` and leaving the ternary and its order untouched. Restructuring it into type checks is tempting, but that risks changing which branch a FrameworkContentElement takes, and this is meant to be a readability pass. The same pass renames other opaque locals elsewhere: `tmp`, `element1`, `this1`, `res2`, `test`, `sizeFactor2`. Since behaviour doesn't change, I'm adding no new tests. If parent-lookup tests already exist, they should keep passing, including the case where a content element resolves to its logical parent.